Code that finds simulation model files has no shared way to get the file extension for each simulation library kind (lib, mdl, ckt, cir). It should be able to look up the extension from the library kind, so file patterns stay consistent with the kinds.

The `Consts` class already holds a read-only lookup keyed by message class, built as a `ReadOnlyDictionary` over a literal dictionary. There is no matching lookup from `TLibraryType` to an extension. `SimulationHelper` builds its `SimulationLibPatterns` by indexing `Consts.cLibraryTypeName`, so it needs that table to exist. I'll add one in the same read-only style with four entries: `eLibSimLib` to "lib", `eLibSimMdl` to "mdl", `eLibSimCkt` to "ckt" and `eLibSimCir` to "cir". The names double as the file extensions, so callers prefix the dot themselves.

The helper indexes the table with the `eLibraryType_*` names. Those are enum aliases that share values with the `eLibSim*` members, so keying on the base members covers both spellings. I must not add the aliases as extra keys: a key with an equal value would throw when the static dictionary is built. Other kinds are simply absent, and indexing them throws. `SimulationHelper` also has to qualify its references as `Rt_AdvSim.Consts`, probably so the name resolves to this table and not to another `Consts`. A test should check each of the four mappings, check that lookups through the alias names give the same strings, and check that a non-simulation kind is not a key.